The menu input code in both the main menu script and the in-game GameManager guards d-pad and stick navigation with a private boolean called simply "flag". Anyone reading PadControl or DpadControl has to trace the coroutine and the re-arm check to work out that it means "the pad has returned to centre and a new step may be taken". Please give this guard a name that says what it represents, in both classes, and bring the surrounding comments in line. Menu navigation, volume sweeping and step timing must behave exactly as they do now.

Both classes use the same pattern. Every frame, PadControl sets flag to true when the axes read exactly zero. In MainMenu those are dpadRight, Horizontal, dpadUp and Vertical. In GameManager only dpadUp and Vertical are checked. When a direction is pressed, the code starts the DpadControl coroutine by its string name. That coroutine clears flag first, waits padDelay seconds, and then moves the selection. So the field is really a "released, may step again" latch. The name flag hides that, and the existing doc comments have to explain what the word means.

The fix is a rename to padReleased. It reads correctly wherever it appears: the re-arm check sets padReleased to true, the direction checks ask whether padReleased holds, and DpadControl sets it false. I considered an inverted name such as a "step pending" or "busy" flag, since DpadControl is the place that sets it. That would mean flipping every assignment and every condition, and that is riskier than a pure rename. A name that keeps the current polarity lets each use site change spelling only. I am using the same name in MainMenu and GameManager so the two copies of this logic stay easy to compare.

The field is private in both classes, so nothing outside them refers to it. The coroutine is started with the string "DpadControl", and that name does not change, so those StartCoroutine calls are unaffected. No serialization attribute is visible near the declarations, so there is probably no saved inspector data keyed to the old name, but I will confirm that before relying on it. The comments also have to change along with the code. These are the note above the MainMenu re-arm check that says a stick resting off centre keeps the latch false, and the summary on DpadControl. If any of them still said "flag", they would point at a name that no longer exists.

While reading these conditions I noticed that several of them combine terms as "axis || axis || key && flag". Because && binds tighter than ||, the latch only guards the key-up term there, not the axis terms. This applies to the else-if branches for right and left in MainMenu and to its two vertical checks. The GameManager versions wrap the latch in its own if, so there it applies to the whole condition. I am leaving that logic exactly as it is, with only the name changed. Mixing a behaviour fix into a rename would make both harder to review. It should get its own look afterwards.

The volume rows in the options menu set padDelay to 0.05, and all other navigation uses 0.27. Those values and the branches that select them stay the same. The mapping also stays the same where a down press sends "Up", which raises the index, and an up press sends "Down".

Because nothing should change, a test should pin current behaviour rather than new behaviour. With a simulated held stick, navigation should advance at the existing padDelay pace. Holding left or right on a volume row should still sweep at the shorter delay. A stick resting slightly off zero in MainMenu should still fail the all-axes-zero check, so the latch is not re-armed. In GameManager, the latch should still re-arm when only the vertical axes are centred. A build with no remaining references to the old field name is the other check.